The trip-building code is hard to read. Helpers have opaque names like `sy` and `ValueYo`, a ternary picks the same value in both branches, and methods hold results in throwaway locals before returning them. I want this cleaned up with behaviour unchanged, so maintainers can follow how totals and item containers are built.

In RTrips, the `Total` dictionary is built by merging parameter infos by name and passing the result through `TextUtilities.sy`. The value selector checks whether `kd.First().oidsum` is null and returns `kd.Last().value` either way. That conditional does nothing, so I can collapse it to `kd.Last().value`, which matches the comment about the last occurrence winning. `sy` is the extension that maps every value through `Answer`, so I'll rename it `ToAnswers`. Its sibling `ValueYo` becomes `GetValue`, and the RTrip call site that uses both has to follow. Other callers may exist and still need a check before the rename compiles cleanly.

`BuildContainer` declares `rc`, assigns it once, and returns it. I'll return the object initializer directly, keeping the early null return for empty `Trips`. RTrip's `GetAllItems` gets the same treatment and loses its redundant inner and outer `ToArray` calls. A test should pin down that a repeated parameter name yields its last value in `Total`, and that container rows keep DT order with stable ties.